The pipe-to-rectangular-plate connection meshes its pipe segment with an odd mix of helpers. It takes the circumferential division count from the Gr3D piping-meshing module while building the pipe with xMeshing. The template meshing should rely on one consistent meshing helper set so it builds and behaves predictably.

In cConnectionPipeRectPlate, the pipe length Dim_B is set to m_PipeLen minus the previous Dim_B. DivL and DivT then both come from Gr3D.mPipingMeshing, and the mesh itself comes from xMeshing.MeshCircularPipeGraded. The related templates are moving to xMeshing as well: cPlateRectangle takes GenerateRegularInterval from it, and cPipeUnequalSBend drops the NAUtil qualifier. Gr3D is gaining a small set of helpers for the template library's meshing, and CalculateDivLForMeshSize is among them. It returns at least inMinDiv divisions and rounds up to a multiple of inMultipleOf, so the DivL call with 4 and 1 keeps its meaning. I'll leave that call alone.

The DivT call is what I change: it should use xMeshing.CalculateDivTForMeshSize. Then the radial, circumferential and graded-mesh calls all come from the same module that builds the pipe. I still need to check that xMeshing exposes CalculateDivTForMeshSize with the same argument order (radius, start and end angle, mesh size, then the two integers 16 and 8) and the same rounding as before. A test should confirm that DivT for a full 0 to 360 pipe is unchanged for a few radii and mesh sizes, and that the connection still meshes.